The audit importer's records still use the old names for record status, transducer type and equipment type. The shared data-access enums now use different names, so the importer no longer lines up with them. Booths, earphones, vibrators and speakers should be written as active records. Vibrators and speakers should carry their own transducer types, and the sound level meter row in the test's equipment list should be typed as a meter. Separately, a second import on the same importer instance must not reuse receiver sets linked to transducers in the previous import.

Today the importer stamps every new booth, earphone, vibrator and speaker row with `RecordStatus.Clean`. It types vibrators as `TransducerType.BC` and speakers as `TransducerType.FF`, and it records the meter in `EquipmentUsedInTest` as `EquipmentType.Sonometer`. Those names belong to a vocabulary the data-access enums are moving away from. Elsewhere, `RecType` becomes `LegacyEquipmentType`, `LegacyTransducerType.Text` becomes `Count`, and the option tags are defined in terms of `EquipmentType.Meter`, `LegacyTransducerType.Vibrator`, `Speaker` and so on. So in this file I switch to `RecordStatus.Active`, `TransducerType.Vibrator`, `TransducerType.Speaker` and `EquipmentType.Meter`. These are renames of meaning, not new behaviour. The vibrator and speaker lookups still key on the model plus the serial, with blank serials falling back to "Unknown" (or "Unknown-L"/"Unknown-R" for speakers), so serial-less units of one model still share a record.

The local declared as `ReceiverSet rs` in the test-result routine probably becomes ambiguous once the new import definitions land in this namespace. I'll qualify it as `DataAccess.ReceiverSet`, which keeps it pointing at the entity type. I'm not taking the other option of renaming a type or adding a using alias. Full qualification at the one site is the smallest, clearest fix. It differs from how the other files refer to data-access types such as `TransducerType`, which they leave unqualified.

The real behavioural fix is `_transReceiverSetMap`. It is an instance field, probably keyed by transducer. It gets filled while the test results are built, and nothing resets it when a new audit starts. If the same importer object handles a second file, the lookups for a transducer can return a receiver set created for the previous test result. That would tie results to the wrong test. I'll clear the map at the top of that routine, right after `setup = data.Setup`, before any rows are created. Clearing it there, rather than in the constructor or at the end of the routine, also covers a run that threw halfway. I still need to check whether any other method reads the map after this routine and expects it to hold values across calls.

Tests should pin down four things. Booth, earphone, vibrator and speaker rows come out with the active status value. Vibrator and speaker rows carry the vibrator and speaker transducer values, not the old bone/free-field ones. The meter's `EquipmentUsedInTest` row has `EquipmentType.Meter`. Finally, two consecutive imports through one `AuditImport` instance each get their own receiver sets, with no IDs from the first import showing up in the second.